Every time an animal is put on the treadmill toy, another listener for the animation Complete event gets attached and none are ever removed. Repeated use piles up handlers that all do the same thing. The toy should register this end-of-run check only once, however many times it is used.

In the method that starts the treadmill, I play the animal's WalkLeft and the toy's RunNormal animations. Then I subscribe an anonymous delegate to animController.skeletonAnimation.AnimationState.Complete. That delegate sets canRemove once equipedTimer reaches timeInToy. Because it is anonymous, it can never be unsubscribed, so each time the toy is equipped another copy is stacked on the same AnimationState. The copies all read the fields of this instance, so the result is probably the same, but the work is redundant and the invocation list grows without bound.

I could unsubscribe on removal, but that means holding the delegate in a field and finding the right teardown point. A private completeHooked flag on the instance is simpler. The delegate is attached the first time through and skipped afterwards. The handler still reads the live equipedTimer and timeInToy values, so later uses behave the same. A test should equip the toy several times and check that Complete has exactly one subscriber from this toy, and that canRemove still turns true after the timer passes timeInToy.